The rule that driving must be broken up by a break is not flagged when the too-long driving stretch ends the day with no break after it. The same happens when steering falls inside a stretch of short idle pieces. Such days must be reported as failed.

Right now the validator only checks the running steering total when it reaches a qualifying break. So a final block of driving that never meets a break is never compared against options.MaxSteeringPeriodWithoutBreak. It passes silently, as in a day like "R18:15 D3 W0:15 D2:30". In the inner loop that sums sharedIdleTime over short idle pieces, a steering activity met there is also skipped. That driving drops out of sharedDrivingHours, which probably matters for cases across midnight such as "R19 D1 W0:10 D4:30 R0:45 D1 R10".

I count steering in that inner branch. After the outer loop, I do one last check on whatever sharedDrivingHours is still open. The infraction time comes from GetInfractionTime against the last activity, and the remark is its time of day, the same form as the other failures. I still need to check that r is not a result that was already added, so the tail check adds its own entry. Tests should pin the end-of-day case, the across-midnight case, and the existing case with two quarter-hour breaks.